The slot crafter machines and the Keysmith research entry are tied to prop ids that do not match the machines they describe. The Keysmith entry unlocks a prop called HackSpikeFabricator, and the recipe table lists recipes under ids like E_Unlockable_Contain_Area, Sublimator, Cauldron or UnpackerBooster. As a result, a Fabricator, Keysmith, Socket Station, Recycler, Tank Drainer, Compressor, Splicer, Crimper or Collector may not find its own recipes, and researching Keysmith may unlock the wrong thing. Each machine should be keyed by its own id so that it gets its recipes and unlocks correctly.

In Constants, the research entry named "Keysmith" has unlockedProps set to PropPrototypeId.HackSpikeFabricator. The slotCrafterRecipes dictionary is keyed by PropPrototypeId and holds nine recipe lists. Their keys are E_Unlockable_Contain_Area, HackSpikeFabricator, Sublimator, FixtureFabricator, DeconstructorMenu, Cauldron, LightCrafter, SubstrateAssembler and UnpackerBooster. Most of these names have nothing to do with the machines the game presents: Fabricator, Keysmith, Socket Station, Recycler, Tank Drainer, Compressor, Splicer, Crimper and Collector. E_Unlockable_Contain_Area does not even look like a machine. Any crafter that looks up its recipes by its own PropPrototypeId therefore either gets nothing or depends on a mismatched id. The Keysmith research likewise depends on HackSpikeFabricator standing for the Keysmith prop.

My fix is to key each entry by the id of the machine it belongs to. The first list goes under Fabricator, then Keysmith, SocketStation, Recycler, TankDrainer, Compressor, Splicer, Crimper and Collector, in the order the entries already appear. The Keysmith research unlocks PropPrototypeId.Keysmith, so the research and the recipe table agree on one id. I considered leaving the old ids in place and adding an alias or a lookup layer that maps them to the machines. That would keep the confusing names alive and add a second place to get wrong. Naming each machine's id directly is simpler. I leave the recipe bodies under each key as they are. Only the key each list sits under moves.

These ids must exist in the PropPrototypeId enum and in the prop prototype definitions. The machine prefabs or prototypes must carry them, and any saved data or network messages that store the old numeric values need a look so that existing worlds still load the right props. Other places that still reference HackSpikeFabricator, Sublimator, Cauldron and the rest, including other Constants tables and UI such as the workshop tooltip, which reads PropPrototypes by id, probably need the same update. The enum change will show at compile time wherever an old name is removed.

A test should check that every key in slotCrafterRecipes is a machine prop with a slot crafter, and that each of the nine machines finds a non-empty recipe list under its own id. It should also check that every prop in the Keysmith research's unlockedProps is the Keysmith prop.